The export routine that writes the item file carries leftover temporary variables that just copy another value. The header text is stored in a local used once, and the item URL is held under two names that are used interchangeably. This makes the loop harder to follow. It should read cleanly with one name per value, and the exported file must stay byte-for-byte the same.

Right now the writer setup looks up the header with `Table.Lookup(16464)`, stores it in `header`, and writes it on the next line. That local serves no purpose. Inside the row loop, the URL from column 1 of the grid's `DataTable` goes into `url` and is then copied straight into `itemUrl`. Later the folder name is pulled from `url` with the `Table.Lookup(18390)` regex. Because `itemUrl` is assigned directly from `url`, both names hold the same string. Keeping two names suggests a difference that does not exist, and a future edit to one could silently break the other.

I'll write the header lookup directly into `WriteLine`. I'll assign the cell value to `itemUrl` alone and point the folder-name `Regex.Match` at `itemUrl`. I keep `itemUrl` rather than `url` because the duplicate-check logic right after it is probably already built around that name. Before I drop `url`, I need to check that nothing else in the long loop body between those points still reads it, or that code would stop compiling. A test should confirm two things: the exported file's first line is still the header, and the folder name derived for an item is unchanged for a sample URL.